Several 2D geometry helpers give wrong answers or fail in cases the tests never reach. A clockwise outline passed to the concave-point elimination should end up with no points, but it fails partway through instead. The multi-segment swept-circle intersection misses a collision that plainly happens when the two paths split their time differently, for example one circle at (2.5, 0) at 0.5 s. Rotated shapes in the fixed-point physics helpers also need to be proven to overlap where they meet. Gameplay uses these results for hits and hulls, so they must be right.

In `Physics2DUtil.CircleMultiSwipeIntersection`, each time window interpolates the two segments with `Mathf.InverseLerp(last, lastIter, timings1[a])` and with the matching calls for the end point and the second path. That asks where the segment's own timing falls inside the window. It should ask where the window's bounds fall inside the segment's time span, which means `InverseLerp(timings1[a], localIndex2Timing1, last)` and the same with `lastIter`. When both paths share the same breakpoints the two readings can agree, which probably hides the bug. In my case the first path takes 2 s for one segment and the second takes 1 s per segment, so the interpolated positions are wrong and the hit at (2.5, 0) at 0.5 s is missed.

Both `EliminateConcavePoints` overloads repeat passes until one removes nothing, and each pass starts by reading `points[top - 2]`. Every vertex of a clockwise square is a right turn, so passes keep stripping points until fewer than two remain, and that read then goes out of range. I'll also stop the loop when `removeCount` drops below 2, in both the array and the list versions, so clockwise input ends with nothing left. The fixed-point `PhysicsUtil.EliminateConcavePoints` probably has the same loop and needs the same guard. Its circle, rectangle and collider overlap helpers still need a look for their rotation handling too.

The test should pin each case down. A clockwise square through both elimination versions must leave a combined length of 0. The uneven-timing swept circles must report `hit`. A circle overlapping an AABB corner, a small circle on a 45°-rotated thin rectangle, and two thin colliders turned π and π/2 that overlap end to end must all report overlap.